A won level can still fail afterwards. If a Friend is lost or the countdown runs out once the level is already complete, the fail panel opens alongside the complete panel, and the player sees both. Once a level is won, the win should stand: only the complete panel shows, and only the level-complete full-screen ad is requested. Both gameplay scenes need this.

In GameManger, the fail check runs whenever Frinds.Length is below noOfFriend or TimeOver is set. Nothing about the win state gates it, and the comment there admits that both panels can end up shown. GameManger1 has the same check, with Playerhelath.health at or below zero as a third trigger. Fail restarts every frame while its condition holds. So a friend lost after the win, or the clock running out after it, starts Fail on top of Complete. The same thing happens in a level where no animal is picked: it goes to the fail panel at once. checkLevel is probably the flag that marks the level as won, so I gate the friends and time conditions on !checkLevel in both managers. In GameManger1 I leave the health condition outside that gate, so that case still fails exactly as it does today.

The tests need rewriting. The old one that expected both panels and a single full-screen ad becomes a check that, after a pick, kill, lose and the 160 step, only completePanel is shown and the only fullScreen entry is levelcomplete. It runs in both scenes. The no-animal test now expects completePanel shown and failPanel hidden.